The XML update helper in this utility class carries defensive checks and a lock around its serializer cache. Related code elsewhere in the managed layer does the same. The wanted outcome is leaner code with less ceremony in these helpers, provided every caller is confirmed to run on a single thread. Behaviour for valid input must stay the same.

Today `UpdateContents` throws `ArgumentNullException` for a null `ob`. It also rejects a document whose root name differs from `strElementName`. The serializer lookup takes a lock on `g_dicSerializer` before its `TryGetValue`/`Add` pair. I plan to drop the guards and the lock. That relies on the assumption that these helpers are only called from one thread, and I still need to confirm that across every caller. If the assumption is wrong, two threads could race on the `Add` for the same key, so the locks should stay. The other files drop their locks on `g_dicReader`, `g_dicOpen` and `g_registry` on the same assumption.

Dropping the guards changes behaviour on bad input. A null `ob` now surfaces as a `NullReferenceException` from `ob.GetType()`. A wrong root element is no longer refused, because `ReadElement` builds its serializer from `element.Name`. Callers that relied on those exceptions need checking. Tests should pin that a matching document still updates the object. They should also pin that the same type and element name reuse one cached serializer, so its contents deserialize consistently.